When one of the input settings files fails to load during a TSD export, the export still goes ahead. The array handed to the writer, though, keeps an empty slot at the end for the failed file. The writer should receive only the settings that actually loaded, so one bad file does not break or corrupt the export of the others.

Right now TSDSettings is sized up front, and each file's settings go into TSDSettings[Index++] inside a try block. Index only moves forward when the cast and assignment succeed. When a file throws, the catch handles it and the loop goes on, so every failure leaves a null at the tail of the array. The current comment says as much. That array goes straight into new TSDWriterClass(TSDSettings), and WriteToFiles probably dereferences every entry, so a single failed file can lead to a null dereference or a bogus output.

The simplest fix is to trim the array to Index right after the loop with Array.Resize, just before constructing the writer. Switching to a List would mean touching the allocation and the fill code too. Filtering out nulls would hide what Index already tells us. Resizing also covers the case where every file fails: the writer gets an empty array, and I still need to check that the writer handles that. The comment should be changed to describe the trimming. A test should feed one unreadable file among good ones and assert that the writer receives only the non-null settings.